The Cisco Jabber presence handling refers to device, grid and form members that do not match the rest of the configure form. These include the device-count enum value, placeholder "mock" presence calls, a named event, a status-apply method, a name-display signal object and a set of integration apps. The code should work against the form's real device model. Device slots should run up to the form's radio-button maximum, and Jabber devices should be recognised by their active clients. When presence changes, it should go through the normal device-status update. The Jabber light and call handling has to behave correctly for real devices.

Today every per-state light array (offLight, offLight1, onCall, outOfOffice, available, away, inAMeeting, busy) is sized by casting MainConfigureForm.LorrenexDevice.k_deviceinator. ClearJabberLightFields and ClearJabberNameFields loop over that same bound. They pick Jabber devices by checking deviceName for Constants.kJabber. A matching device gets IsCurrentPresenceRunningMock set and RunThePresenceLightMock run, then IsStateChangedBeingPolledMock set and PollForStateChangeMock run, and NamedEvent is signalled. Each presence branch, when lastJabberStatus differs from jabberStatus, calls SetStateForArrayIndex. None of this lines up with the members the sibling Jabber files are moving to. Those files already use MAX_NUM_RADIO_BUTTONS, activeClients, dataGridViewconfigure, dataGridViewChannelSettings and UpdateDeviceStatus.

So I size all eight arrays and both loops by MainConfigureForm.MAX_NUM_RADIO_BUTTONS. That keeps them indexed the same way as the settings arrays in the other files. Device matching moves to activeClients, with the null-or-empty guard kept in front of the Contains check. I also rename the two obscure grid fields to dataGridViewconfigure and dataGridViewChannelSettings wherever they are disabled, matching the row setup code that names them that way.

The mock calls in ClearJabberLightFields become the device's real stop sequence. lightOff is set true, then WaitForBlinkThread runs. pulseStopped is set true, then WaitForPulsateThread runs. The existing comment still holds: each flag must be set before its wait, since the blink and pulsate threads presumably only exit once they see it. Reversing either pair would probably block. ClearJabberNameFields signals statusUpdateHandle instead of NamedEvent. Every SetStateForArrayIndex call becomes UpdateDeviceStatus, including the direct clear path that sets lastJabberStatus before applying. The doc comment on SetupCiscoJabberPresenceSettingsPanel needs the new name as well.

Several calls have no target in this model, so I drop them rather than stub them. The first is the ckbUseHttpIntegrationGenesysQLik handler guarded by 뼥뻻 in the panel-disable path. The next two are the jabberClientPassSignal.UpdateNameDisplayTextInThread calls in the active-call and end-of-call paths. The last is the long runs of integrationAppN.ResetPresenceState. The two reset runs were not even consistent: the one in SetJabberSettingsToDefaultsWithRefresh skips integrationApp5 and lists apps out of order. Fixing one list would keep dead references, so removing both is simpler. I keep dontUpdateNameDisplayText. It is still set true when caller ID is shown and cleared in SetJabberInACall, and I shorten the comments there and in the method summaries so they no longer promise integration resets or a display-thread refresh.

Some edge cases still need a look. If 뼥뻻 is set elsewhere, it is no longer cleared on this path, so I should check its other uses. The name display now depends on whatever reads dontUpdateNameDisplayText and statusUpdateHandle picking up the caller ID and the restore, and I need to confirm that reader exists. The on-call index-7 read still needs selectedListViewItemId to be a valid device index, not its default -1. I also need to check that aoLorrenexDevices has at least MAX_NUM_RADIO_BUTTONS entries, or the loops will index past it.

A test should pin several things. Each per-state array should have length MAX_NUM_RADIO_BUTTONS. ClearJabberLightFields should touch only devices whose activeClients contains kJabber, skip empty ones, and leave lightOff and pulseStopped true. ClearJabberNameFields should set statusUpdateHandle only for Jabber devices. A presence change should call UpdateDeviceStatus once when the status differs and not at all when it repeats. SetJabberInACall should end with dontUpdateNameDisplayText false.